The WGC frame source factory hardcodes the ring's slot count as a bare 6. That number is a property of the frame ring, not the factory, and other places probably need the same value. The slot count should be defined once, so callers cannot drift apart when it changes.

Right now the factory builds an OwnedFrameRing with the device provider, a logger, the literal 6 and the HDR-to-SDR converter. It then hands ring.Release to the FrameBus so that dropped frames give their slots back. The comment above it says "six slots", which ties the factory to a ring detail. If the ring's sizing ever changes, or another consumer such as a test or a second source needs the same capacity, the literal has to be found and edited everywhere by hand. I plan to expose a public DefaultSlotCount constant on OwnedFrameRing and pass that in.

I'm not moving the default into an optional constructor parameter. An explicit argument keeps the call site readable and leaves tests free to pass smaller counts. The constant should keep the value at 6 so behaviour stays the same. Other callers that pass 6 still need a look and should use the constant too. The comment should stop naming the count. A test should check that the factory-created ring has DefaultSlotCount slots.